Across the UI code there are redundant casts: numerators cast to float or double when the divisor is already cast, ints cast to int, and singletons cast to their own type. They clutter the code. Remove them where behaviour stays exactly the same.

In MissionClearRewardControl the progress bar divides `rewardInfo.nRankCnt` by the STEP2 constant. Both operands carry a `(float)` cast. The cast on the divisor alone already makes it a float division, so the one on the numerator adds nothing. I am dropping that one and keeping the divisor cast. Keeping the divisor cast matters: if `nRankCnt` is an int and I removed both casts, the division could become integer division and the bar would read 0 until full. With the float operand in place, 15 of 30 still gives 0.5 as the comment says. The integer targets read below stay untouched.

The same cleanup runs through other screens: enchant bars, buy-count sliders, guild exp, character exp, `(int)resultCode`, `((GAME)GAME.GetInstance())` and similar. Each one needs checking that the other operand already forces the intended type, and that removing a cast on a non-int value cannot change which overload runs. A test should pin the bar values, for example 15 of 30 giving 0.5, and show them unchanged.